When the source of a path query is not on the navmesh, the path comes out wrong or not at all, even when the destination lies on the mesh. The destination is looked up before the source has been moved onto its nearest triangle. The query should first snap an off-mesh source to the nearest point of the mesh, then resolve the destination and build the path from there.

In PathSmooth, when srcisloc is false the start face comes from ComputeNearest.ComputeLocation. The finish face is then computed straight away with ComputeLocation(..., true, ..., start). That destination lookup works inside the start's cluster, so when start is -1 it runs with no real face and probably gives -1 or the wrong face. Only afterwards, in the else branch, does the code notice start == -1 and use a ComputeNearest object to replace src with nearestpoint and start with nearestindex. By then finish has already been settled from a bogus start. The branch then falls back to the nearest-destination search, which also receives start, so an off-mesh source spoils both ends.

I will move the nearest-point fallback for the source ahead of the finish lookup, so the destination is always resolved against a real start face. If start is still -1 after that fallback, I set finish to -1 without calling ComputeLocation. I also turn the old else into else if (start != -1), so the nearest-destination search never runs with an invalid start. AsAndSmooth and the finish == -1 handling otherwise stay as they are. A test should query with an off-mesh source and an on-mesh destination, and check that the path begins at the snapped point on the nearest face and ends at the destination.